The garage screen has small inconsistencies. The stat bar setters carry a cast that does nothing. The money counter animates over a hardcoded 0.5 seconds instead of the view's configured animation time, so it can fall out of step with the stat bars. Please tidy these so that one animation-time setting governs all of the view's transitions.

In GarageView, SetAccelerationValue, SetSpeedValue and SetHandlingValue each take a float and then cast it to (float) before dividing by 100. The cast is redundant, so I'll drop it. Behaviour stays the same: the division is still floating point and the fill amount passed to DOFillAmount is unchanged. The same kind of noise sits elsewhere in the project, such as redundant casts and single-use locals. I'm probably cleaning those in the same pass, but none of that affects this view.

The behavioural change is in SmoothChangeMoney. It passes a literal 0.5f as the duration to GameUtils.SmoothChange, while the stat bars use _animationTime. Using _animationTime there too means one serialized value drives every garage animation. If _animationTime is already 0.5 in the scene or prefab, nothing visible changes. If it isn't, the money tween's speed will change, and I should check that is acceptable. A test should check that SmoothChange receives _animationTime and that the fill amounts still equal value / 100.